The weapon clip plate in the HUD still reads the equipped weapon from the old `PlayerCharacter` singleton. The rest of the HUD now talks to the current player controller: the weapon switch plate, the weapon swiper, the cooldown indicators and the controls relayer. So the clip plate can show bullets, spent shots and reload progress that do not belong to the weapon the player actually holds. It should track the current player's weapon, the same as the rest of the HUD. That keeps the ammo display in step with firing, switching and reloading.

Right now the clip plate goes through `PlayerCharacter.instance.current_weapon` everywhere. `SetPanel` bails out when there is no weapon. For weapons with a `clip_size` above 1, it shows `clip_size - fired_since_last_reload` bullets, capped at `current_ammo_count`, and remembers that ammo count. `SpendBullet` returns early when `clip_size` is below 1 or when the ammo count has not changed. Otherwise it hides one bullet, and once the clip is empty it starts a countdown from the weapon's `reload_time`. The reload branch in the update then turns bullets back on in proportion to the time elapsed. All of this depends on which player object the plate asks.

The need comes from the player migration across the HUD. The neighbouring scripts now go to `PlayerController.Player`, using `currentWeapon`, `arsenal`, `SelectWeaponFromArsenal` and `ReceiveControl`. The camera follows `PlayerController.Player` too. Because of that, the clip plate is probably the odd one out still reading the old character. Its counts would then drift from what the weapon switch plate highlights and from what the relayed fire input actually spends.

I am keeping the fix narrow: every `PlayerCharacter.instance.current_weapon` becomes `PlayerController.Player.currentWeapon`, and nothing else changes. The members read off the weapon stay as they are: `level_def`, `clip_size`, `reload_time`, `fired_since_last_reload` and `current_ammo_count`. Only the path to the weapon changes, not the `Weapon` type. One alternative is caching the controller in a field, as `CooldownIndicator` does with `_pc`. Another is making the old singleton forward to the new controller. Caching adds state and a second null path for no real gain here. Forwarding would hide the migration and leave two ways to reach the player. Direct property reads match what `WeaponSwitchPlate` and `WeaponSwiper` now do.

There are some edge cases to keep intact. `SetPanel` still returns early when `currentWeapon` is null. Like the old code, it does not check the player itself, so I should confirm when `SetPanel` and `SpendBullet` are first called relative to the controller's setup. The two clip checks differ on purpose in their bounds. `SetPanel` acts only for `clip_size > 1`, while `SpendBullet` returns only for `clip_size < 1`. I am leaving both exactly as they are. In the reload fraction, `reloadTime` is divided by `reload_time`, and that value is now read from the new weapon reference. A weapon switch during a reload therefore takes effect through the same path.

A test should pin down a few things against the controller's current weapon. With a partly fired clip, the number of visible bullets should equal `clip_size` minus `fired_since_last_reload`, and it should never exceed `current_ammo_count`. A fire input that leaves the ammo count unchanged should not hide a bullet. Emptying the clip should start the reload timer from the weapon's `reload_time`. The reload should follow the commented example: with 2 s reload, 0.5 s left and a clip of 8, it should show 6 bullets. Switching weapons through the switch plate should change what the clip plate reports.